WebPredictor is written against the interfaces in a separate Core namespace. Its base interface, the result type of every Predict overload, the TaskInspectors element type and the image type all come from there. Meanwhile the runtime keeps building its own public interface set, for example the script task result and inspection condition types. Callers of this predictor end up mixing two namespaces for one contract. WebPredictor should speak the runtime's own interface types throughout, so consumers work with a single set. Loading, prediction and disposal must behave exactly as they do now.

Right now WebPredictor implements Core.IPredictor. Load returns Core.IPredictor, all three Predict overloads return Core.IPredictionResult, and TaskInspectors is a collection of Core.ITaskInspector. The image overload takes a Core.IBelsarelImage. It pattern-matches Core.IBelsarelImageInternal and sends InternalImage.ToBytes("jpg"), and anything else throws NotSupportedException, whose message is null for a null image. The runtime is probably gathering these contracts next to the interfaces it already defines, such as IScriptTaskResult and the new script inspection item condition interface. So I'll drop the Core qualifier and let the names resolve to the runtime's types. Keeping the prefix or adding using aliases would leave two parallel interface sets that callers have to bridge.

This is a type-only change. The argument checks stay as they are: ArgumentNullException for an empty host name, runtime name or image path, and for a null byte array. File.ReadAllBytes stays outside any try, so IO errors still surface unwrapped. The one real risk is name resolution. If a Core type with the same simple name is still reachable through a using, the compiler will not report an ambiguity, and I need to check that. The subtler case is the switch. It must match the IBelsarelImageInternal interface that the concrete image classes actually implement. If it matches a look-alike instead, every image silently falls through to NotSupportedException.

Other places need the same treatment: whatever else implements or consumes these interfaces, and the comparison operator converters, which become extension methods in the same effort. Tests should pin down four things. First, the object Load returns is assignable to the runtime IPredictor. Second, Predict on an internal image reaches the byte path. Third, a foreign image type throws NotSupportedException, and a null image gives a null message. Fourth, each null or empty argument still throws ArgumentNullException.